In the C# class samples, several local variable names are misleading or cryptic. In the deskew sample, the variable holding the file name for the saved deskewed copy is named as though it were an input image. Readers copying these samples get the wrong idea of what each value is for. Rename these variables so each name says what the value holds, without changing behaviour.

In this deskew sample, `sFileInputIma` holds "3D-DeskewInp.tif". The existing comment already says only the deskewed copy is saved under this name. The page is never reloaded from that file, and recognition runs on the corrected image in memory. The only use is the `Image.Save` call on `page[IMAGEINDEX.II_CURRENT]` before `Recognize`. So "input image" is the wrong reading, and the name invites people to think the sample loads it. I'm renaming it to `sFileDeskewedImage`, which matches both its role and the comment. I'm leaving the file name string itself as it is, since changing it would change the sample's output.

The same cleanup covers sibling samples. There, `cDeskewTime` actually sets `BrightnessInPercent`, `tbPage`/`bwPage` are color and grayscale transforms, and `INPUT1`/`OUTPUT1OPg`-style names are opaque. This is a pure rename. The check is that everything still builds and each sample writes the same files as before.